CPPoint's makePoint and dealloc are cluttered with redundant casts and wrapper calls around autorelease, retain and release. That makes this small helper harder to read than it should be. The code should be simpler while keeping the same memory-management behaviour and the same results.

Right now makePoint builds a CPPoint by calling init and autorelease through ObjectExtensions. Along the way it casts to CPPoint three times. It then assigns x and y through ObjectExtensions.retain, with casts to NSNumber on both the argument and the result. dealloc releases _x and _y with another NSNumber cast each. None of these casts change types: init's result is already cast to CPPoint, and the fields are already NSNumber. In makePoint I call autorelease and retain directly on the objects, with a single cast after init. In dealloc I keep ObjectExtensions.release and drop only the casts. The same cast cleanup is going on across other classes.

The risk is overload or generic resolution. The direct autorelease() and retain() calls have to return CPPoint and NSNumber with no cast, and that probably depends on generic extension methods that still need a check. Nothing should change at runtime. A test should confirm that makePoint and makePointWithCGP keep x and y and give the same cgpPosition, and that dealloc still releases both numbers exactly once.